Several methods in this C# class use placeholder local names such as `aa`, `dd`, `num`, `values1`, `lstResult1`, `dtResult1`, `msDept2` and `upTypeIds1`. They hide what each value holds, and the same kinds of values are named differently from method to method. Rename these locals throughout so readers can follow the department-code and category filtering logic without tracing each assignment. Also fold away the redundant two-step temporaries in the category update result. Behaviour, public signatures and returned data must stay exactly the same. This is a readability cleanup only.

The class repeats one pattern in several places. It collects department or category level codes into a Hashtable, usually through `getUpAllDeptCode`. It then joins the keys into a comma-separated string and filters a DataTable with `Select` or a list by `deptLevelCode`. Finally it copies the matches into a result. The locals carrying these values are named `aa`, `dd`, `values1`, `lstResult1` and `dtResult1`. In the level-splitting helpers, `num` holds `Length / 4`, which is the number of four-character levels in a code. None of these names says what the value is, and the reuse of `aa` for both a `DataRow[]` and a `string[]` makes it harder to tell the methods apart.

I'll give each role one name and use it in every method. Rows returned by `Select` become `matchedRows`. The joined key string becomes `deptCodes`, and its split array becomes `deptCodeArray`. The filtered department list becomes `matchedDepts`, and the filtered DataTable clone becomes `dtMatched`. The loop bound in the prefix loops becomes `levelCount`, and the loop variable `msDept2` becomes `dept`. I'm not extracting a shared helper, even though the duplicated join-and-filter blocks invite one. That would change method structure and risk small differences, such as quoted versus unquoted keys between the list and DataTable variants. Renaming alone keeps the risk at zero.

In the update-success branch, `hasChild` is declared as an empty string and then immediately reassigned. `upTypeIds1` exists only to be copied into `baseMeno2`. I'll initialise `hasChild` directly from `isHasChildType(subLayCode)` and assign `GetAllCategoryById(curTypeId.ToString())` straight into `msResult.baseMeno2`. The evaluation order stays the same: `subLayCode` is resolved first, then `hasChild`, then the category lookup.

I need to watch for name collisions. One method already uses `dtResult1` as a source table and declares a local `dd`. I must check that each new name is unique within its scope. I also can't touch `dtResult1` where it is a genuine source rather than the filtered copy. In the overload that takes `hidDeptId`, the loop variable is already `msDept`, so it stays. The `matchedDepts = lstResult` assignment in the else branches still aliases the same list, just as before. The stray double semicolon in the key-joining lines is harmless, and I'll leave it alone to keep the edit purely about names.

No other file should need changes, because every renamed identifier is a method-local. The public signatures of `GetAllDeptInfoByLevel` and the other methods stay identical. The project should compile cleanly afterwards. A quick search for the old names inside each touched method will confirm that no reference was missed.

Tests should pin down that outputs are unchanged. Both `GetAllDeptInfoByLevel` overloads should return the same departments in the same order, with and without a `deptName` filter. The DataTable-based department query should yield the same rows. The category and department ancestor-code helpers should produce the same level prefixes for codes whose lengths are multiples of four. The update path should still set `baseMeno1` to "1" or "0" and fill `baseMeno2` with the category chain.